The scene text dump marks the focused letter slot in the "Word:" line by wrapping it in brackets. When no focus sprite is shown, no slot should be bracketed. Today that only works through an obscure numeric side effect. The no-focus case should be handled explicitly so the code is easy to read and change.

Right now the dump projects the first shown focus sprite into a nullable float of its x position. The slot-marking lambda then compares each slot's x against `focus.GetValueOrDefault(float.NaN)`. With no focus, the result is correct only because `Math.Abs(x - NaN) < 0.01f` is false. That rule is easy to miss. It is also fragile: if someone flips the comparison or changes the default, every slot, or none, gets bracketed without anyone noticing.

I'll keep the `SpriteRenderer` from `Shown(focusSprite).FirstOrDefault()` itself. The lambda will check `focus != null` before comparing against `focus.transform.position.x`. That states the "no focus" case outright and drops the cast to `float?`. The output should stay the same: the 0.01f tolerance is unchanged, and with no focus nothing gets brackets. A test should cover both cases. With a focus sprite over one slot, exactly that letter is bracketed, and empty letters still show as "_". With no focus sprite shown, the word prints with no brackets at all.